The POST call in this service reads the form content and the response body several times into local variables that are never used, apparently left over from debugging. Strip that leftover so each request does only the work it needs and the method is easier to read.

Before sending, the method serializes `form` with `ReadAsStringAsync` into `requestContent`. In the Forbidden/Unauthorized branch it reads the form again into `request` and the body into `responseContent`, then reads the body a second time into `result`. After that branch it reads the form into `requestContent2` and the body into `requestText`, and only then assigns `result`. None of these locals is ever used. They look like leftovers from inspecting traffic in a debugger.

I will delete those five reads and keep every `result` assignment, the token clearing, and the `TokenCanceledException` throw as they are. Reading buffered HttpContent more than once probably works, which is why this has gone unnoticed, but the extra awaits and allocations do nothing. A test should confirm that a 401 or 403 still clears the tokens and raises the token alert, and that a success still returns the body in `result`.